The romaneio entity cannot hold two facts the database now has columns for. One is the purpose of the movement, stored as free text. The other is an optional link to a moisture determination record. Screens and reports that read or write romaneios cannot use either value until the entity carries them. Like the other fields, both should be persisted and should notify the UI when they change.

Right now the entity keeps a private field for each mapped column and exposes it through a property marked [Column]. Each setter returns early when the value is unchanged and otherwise calls OnPropertyChanged with nameof the property. TipoDeOrigem is the closest string example, and IdAutorizacaoDePagamentoDoFrete is the closest nullable int example. The purpose and the moisture determination id have no field and no property, so LINQ to SQL neither loads nor saves them.

I will follow the existing pattern instead of adding a separate table or a navigation object. The text field goes beside _tipoDeOrigem. Its setter compares with string.Equals and StringComparison.Ordinal, so a change in letter case still counts as a change. The id is an int? because many romaneios will have no moisture determination, and I place it next to the freight payment authorization id. The lifted == on int? handles null against null correctly.

The database columns must exist, with the id column nullable. Any DTOs, mappings or forms that copy romaneio fields probably need a look so the new values get through. A test should check three things for each property: setting a different value raises PropertyChanged once with the right name, setting the same value raises nothing, and changing the text only by case raises the event.